When the quantity recalculation (Alati → Rekalkulacija količina) cannot reach the database, the error is silently swallowed. The run looks finished, and it may even report that stock was recalculated. The user should instead see the actual database error, and no success message should appear.

Right now the recalculation loop sits inside a try with a bare catch whose body is empty. Any exception, such as a bad connection string or a missing database, disappears. Execution then probably falls through to whatever follows, likely the "Zalihe su preracunate" confirmation, so the user is told the work succeeded when nothing happened. I'll catch Exception, show ex.Message in a MessageBox titled "Service 2024" with the error icon, and return at once so the success path is skipped. I'm keeping the message raw rather than wrapping it in friendlier text, because the database error (for example one naming the missing database) is the most useful thing for diagnosing the problem.

While I'm in the loop, I'll compute the remaining count into a local before the BeginInvoke. The delegate then displays the value as of that iteration instead of reading trenutni later, when it may already have advanced. A test should point variable.connStr at a nonexistent database and run novaStavka_Click with a Yes answer. It should then assert two things: the success message never appears, and the last message contains the bad database name.